When a user drags the start of a transition link in a process flow diagram to a different activity, the wrong port gets cleaned up on the old activity. It is the end port rather than the start port. An output port shared by other links is also removed, which takes those other links off the canvas. Relinking a transition's start should leave every other link untouched.

In the relink handler's else branch, where the link's start has moved, CleanUpTransitionFromActivity receives linkRelinkedEvent.OriginalEndPort. That is the end port, not the port the link left. CleanUpTransitionFromActivity takes the transition out of originalFromActivity.OutputTransitions, looks up the canvas node, and calls RemoveOutputPort on whatever port it was given whenever the node and port are non-null. So the wrong port is targeted. Even with the right port, it goes unconditionally. An output port can start several links, and removing a port also removes its links, so sibling transitions would vanish.

I'll pass OriginalStartPort and fix the misleading comment. In the cleanup method I'll remove the port only when originalFromPort.CanvasLinks.Length is zero. This assumes the moved link is already detached from the port by the time the event fires, which still needs a look. Tests should cover two cases. Moving one of two links leaves the port and the other link in place. Moving the only link removes the port.